The project explorer user control is very hard to read and maintain. Its fields and its setup helper have long, meaningless uppercase letter strings as names. So it is not clear which one holds the workspace, which is the tree list, or which backs each event. Every part of the control that uses these members has the same problem. I want them renamed to names that say what they hold or do, consistently in every part of the control. Nothing the user sees should change: double-click routing, the node-cleared notification, column layout and reload must behave exactly as they do now.

Today the control stores its workspace in a field named LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK and reaches the tree list through NOMIKEKDNEGEGGIIKCNIPFNBJMPKEOGNJABJ. Three event backing fields have similar names. The constructor creates a ProjectExplorerBOs instance into another opaque field. InitControl and the reload path both call a setup helper, LGMAFEBGBLOGDNOJOJONPKJDFMPNBFODJHEO, with a string-table entry. Nothing about these names tells a reader what they mean. To follow the double-click handler you have to keep a mental map of which string is the workspace and which is the tree.

The fix is a pure rename. Nothing is restructured. The workspace field becomes wsp and the tree list becomes tlProjectExplorer. The backing fields for the three events become queryProjectExplorerNodes, projectNodesCleared and projectExplorerNodeDoubleClick. The setup helper becomes Initialize, and the business-object field becomes projectExplorerBOs. I considered cleaning up as I go, for example making the ProjectNodesCleared add accessor use Delegate.Combine like the other two, or tidying the double-click lambda. I'm holding off on both. Mixing behavioural edits into a rename makes it much harder to check that nothing changed. The accessors keep their current forms.

The constructor now writes new ProjectExplorer.ProjectExplorerBOs() with a qualifier. I need to confirm that this resolves to the same type as before, probably the one in a ProjectExplorer namespace, and not to something else in scope. The casing difference between the field queryProjectExplorerNodes and the QueryProjectExplorerNodes type constructed in the reload path is legal in C#. I'll still check that nothing else in the class shadows either name.

This is a partial class, so every other part has to move in the same step or it won't compile. The designer part declares the tree list and the other controls. The node-building code appends folder, drawing and backup-file nodes through the tree list and puts the workspace into CommandInfo parameters. The related-projects loading code uses the workspace and the libraries and current-project node fields. Those two node fields get readable names too, librariesNode and currentProjectNode. I'll search the whole project for each old name so that none survives in a file I haven't opened. Reflection or designer-serialised references to the tree list's name also need a look, because a designer-generated Name property could otherwise drift from the field name.

Several behaviours must come through unchanged, with only the identifiers swapped. The double-click handler ignores click counts other than two and bails on a null hit node. It only sets CommandInfo when the tag is one. It fires the node double-click event with Consumed reset to false before any routing. It then routes drawings, pipe-separated tags, CommandInfo objects with or without Args, prefixed tags with a true flag, and plain text tags through the workspace's CommandRouter. InitControl stores the workspace, hides columns 1 through 5, and sets MinWidth 300 on column 0. Reload runs on the UI thread via Invoke. It clears nodes, raises ProjectNodesCleared with a null parent and the workspace, re-initialises, refreshes and expands all.

For testing, a clean build is the first gate, since any missed reference fails to compile. Beyond that, I'd check the following. A subscriber to ProjectNodesCleared should receive the control's workspace and a null parent on reload. A double-click subscriber that sets Consumed should still stop the default routing. After InitControl, only column 0 should be visible, and it should have a minimum width of 300. Those pin down that the renamed members are still wired to the same objects.